The data-access classes carry duplicate helpers. FormaDePagamento has a "PorReferencia" lookup that actually finds, or creates, a payment form by its description, next to the description-based RetornaOuIncluiFormaPagamentoPorDescricao. Credito has two client-balance methods with near-identical names. Callers are split between the copies, which is confusing and lets them drift apart. Keep one helper for each job, with a name that says what it does, so quick sales, card installments and the client credit display all resolve payment forms and balances the same way.

In the quick-sale finalisation, when there is cash or cheque, the code creates one financial title for dinheiro + cheque under the "Dinheiro" payment form. It then adds a cash installment, which it settles immediately with BaixarParcela, and a cheque installment under "Cheque". All three payment-form lookups go through RetornaOuIncluiFormaPagamentoPorReferencia. That method selects fop_codigo_IN where fop_descricao_VC matches, and if nothing is found it inserts the form and reads LAST_INSERT_ID(). So "Referencia" is a misnomer: it works on the description, and the class already has a description-based method. I plan to delete the misnamed one and point every caller at RetornaOuIncluiFormaPagamentoPorDescricao rather than rename it, which would just keep two copies.

Before I switch, I need to confirm that RetornaOuIncluiFormaPagamentoPorDescricao also creates the form when it is missing and returns the new code. The cash title and both installments depend on getting a valid code even on a fresh database. The card-installment code that looks up "Depósito" changes the same way. Its comment still says "by that reference", which is slightly stale but harmless.

Credito gets the same cleanup. RetornaSaldo is dropped and the client screen calls RetornarSaldo. The removed version parses dr["saldo"] without a null check, while RetornarSaldo returns 0 when no row comes back. With IFNULL(SUM(...)) a row should always come back anyway. I still need to check that RetornarSaldo applies the same entry/exit sign rule on cre_entrada_BT. A test should cover a sale paid in cash plus cheque on a database without those forms: each form should be created once and reused on the next sale. It should also check that a client's displayed credit balance is unchanged.